For superheated steam, the fluid constants a user types in get thrown away and recalculated whenever almost any other field on the tag is edited. They should only be recalculated when inlet pressure, pressure drop or temperature changes. Otherwise entered constants are kept through unrelated edits.

Right now the superheated-steam block runs when the fluid name matches "superheated" (case-insensitive) and the edited cell's CellValueType is anything below FluidConstant1. It is a range check, so every field ordered before the constants in the enum triggers it. The constants are cleared and refilled once temperature, drop and inlet pressure are all positive. Editing an unrelated field, such as probably a flow or size value, therefore wipes constants the user entered by hand. The comment above the block claims to keep user-entered constants, but that only covers edits to the constants themselves.

The constants are derived only from inlet pressure, pressure drop and temperature, so I'm swapping the ordinal comparison for an explicit match on InletPressure, PressureDrop or Temperature, and updating the comment to say so. An explicit list also stops depending on how the enum happens to be ordered. The positive-values guard inside the block stays as it is.

A test should cover a superheated tag with a manual constant. Editing a non-source field should leave the constant unchanged. Editing any one of the three source fields, with all three positive, should recompute it.